Icons that carry a list of drop targets (`dragDes`) cannot actually be dragged today. The class only holds that list and does nothing with it. I want these icons to be draggable. While dragging, a copy of the icon should follow the pointer, and every valid drop target should be highlighted so the player can see where the item may go. When the drag finishes, the targets' original colours should come back and the game should learn which kind of object was dropped.

Right now `DragObject` is a bare MonoBehaviour holding a `List<Image> dragDes`. Nothing reacts to pointer events, so the targets are never lit and nothing gets dragged. My plan is to implement Unity's `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler`.

On begin-drag, I return early if there are no targets. Otherwise I create a temporary "DragIcon" under `transform.root`, copying this object's sprite. I turn off `raycastTarget` on it so it does not block the drop target under the pointer. Each drag event moves the icon to the pointer, and end-drag destroys it. An object with no `Image` component still works, because the sprite just comes out null.

For highlighting, I save each target's current colour and paint it with a configurable `dragDesColor`. I pass the type number, the targets and the saved colours to a `DragColor` helper on its own GameObject. The idea is that restoring the colours and notifying `DateFile.DragObjectEnd` happen on release, in one place. That does not depend on this icon surviving the drop, which could destroy or rebuild it. I still need to check that `DragColor.SetColor` accepts (int, List<Image>, List<Color>) and that it really restores the colours and cleans itself up.

A test should check three things. After begin-drag, every target shows `dragDesColor`. After release, each target gets its prior colour back. The drag icon is always destroyed, and an empty `dragDes` produces no icon and no highlighting.